The SMS notification code that looks up the users behind a workflow step still passes its query parameters to CSQLManager.GetSQL as loose strings, while the surrounding code now hands parameters over as a list. These calls should use the same form so the project builds and the document and task user lookups keep producing the same queries.

When the object is a Document, the code builds the GET_USER_DETAILS_USING_WF query with five parameters: the object id, the Document object type as a number, then the object id three more times. For any other object it builds GET_TASK_USER_DETAILS with just the object id. Both pass these values as separate trailing arguments to CSQLManager.GetSQL. Elsewhere, for example the transmittal status lookup, a List<string> such as oParam is passed instead. The loose-argument form here is probably no longer accepted, or at least no longer matches how GetSQL is meant to be called, so I am bringing these two calls into line.

I am not changing the queries themselves. I wrap the same values, in the same order and count, in a new List<string> inline. I am not building a separate variable first, because each list is used only once. Keeping the order exact matters most: the document query repeats the id in several positions, and a missing or swapped entry would quietly produce a different query. Other GetSQL callers in this file and the project still need checking for the old form. A test should confirm that the SQL text produced for a document object and for a task object matches what it was before, and that SetCustomFields still fills oSMSContentValues in both branches.